When the player picks up findable items for a "take many" objective, the count on that objective's button in the level's objectives menu does not change. The objective's internal count goes up and the finds are saved, but the HUD keeps showing the old value until something else happens to refresh it. Picking up an item should update the menu button's text straight away (for example, to "2/3" after two of three items). The test for this objective should check what the player actually sees on the button, not just the internal counter.

When an item is taken, ObjectiveTakeMany records the new id in _foundItems, adds a FindableItem to objectiveInfo, sets CurrentStatus.numericValueConquered to the number found, and calls SaveScoreTemp. It never announces the change. The objectives menu buttons probably redraw their text only when the objective raises its status-changed notification. So the counter is right, but the button text stays stale. Other objectives seem to call Trigger_OnStatusChanged when their progress moves, and the delivery objective's buttons follow their objective in ObjectiveButtonsFollowTheObjectives. ObjectiveTakeMany skips that call on this path.

The fix is one line: call Trigger_OnStatusChanged right after numericValueConquered is updated, before SaveScoreTemp. I considered making the button poll the status every frame. That would paper over any other objective that forgets to notify, but it changes the menu for everyone and moves away from the event-driven design the objectives already use. Notifying at the point where the value changes matches how the rest of the objectives report progress.

The current test, ItemsTakenCountOnceKeepEarlierFindsAndCompleteAtTheQuantity, checks the count only through objective.CurrentStatus.numericValueConquered == 2. That passes even with the bug, so it pins the wrong thing. I want it to look at the HUD instead: buttons[1].textP1.text should read "2/3" after the touches. The objective under test is LevelScene.Objective2, so its button is objectiveButton2, which is buttons[1]. The scenario already covers the edge cases I care about. An item found in an earlier session is restored from saved data. The same item is touched twice but counted once. An item touched by a body tagged "Stone" rather than the pilot does not count. With all three in play, "2/3" checks both the notification and the count together. The test also asserts that the objective is not completed, and that two FindableItems survive GameData.LoadData. Those should still hold; only the visible-text assertion changes.

To show the button, the level needs a real ObjectivesOnMenu with three ObjectiveButtons. Each button needs its sprites and textP1 and textP2, and the menu needs a scaleUp and scaleDown ScaleUpdater. ObjectiveButtonsFollowTheObjectives already builds exactly that inline inside its level builder. Rather than copy that block, I'll pull it into a static helper, ObjectivesMenu(buttons). It fills the caller's array and returns the menu, so both tests share one construction. The existing test will then just assign menu = ObjectivesMenu(buttons).

In the take-many test, the menu has to exist while the level is being built, alongside the objective, so that it wires up to the objectives the same way the level scene would. I'll pass it through the level setup's extra builder argument. I still need to check that the setup helper in GameTestBase accepts that argument and runs it during scene construction. If it does not, the setup helper needs that hook first.

The tag assignment on LevelScene.Head and the check that items start inactive stay as they are. Beyond the new assertion, I'll rerun ObjectiveButtonsFollowTheObjectives to confirm the refactor did not change what it builds. I'll also keep in mind that raising the status-changed notification on every new find may now drive other listeners. Anything subscribed to that notification for take-many objectives probably deserves a quick look, so that a second redraw or sound on each pickup is intended.